The drawing commands have little test coverage. Only deleting drawings and the basic beam flow are exercised. The column, wall and slab commands, the style choice in the drawing dialog, and the floor-number padding in drawing file names are untested. So are the layer filtering driven by the drawing settings and the automatic level preset. These rules are easy to break without noticing. I want tests that pin each of them down. I also want the "nothing left to delete" case to prove that no message is raised, because a message box there would block the command.

Today the tests in this class open a project with `OpenProject`, write line drawings with `LineDwy`, and drive the dialog through `DrawRow` and `Column`. They then check the result with `Tagged`. This mostly covers the delete command and beam drawing. The last step of the delete test asserts that `DelDrawing` returns no messages when nothing is left. That checks the collected messages. It does not state the real concern, which is that a message box at that point would hold the command. I want that step to run the delete command directly through `Hi_TestKit.PlugIn`, with a comment explaining why nothing may be shown.

The gap is that the other drawing commands and several dialog rules have no test at all. I will reuse the existing helpers rather than build new fixtures, so every test follows the same path a user takes. For column, I pick the second entry in `cbx_Style` and expect the list drawing to be drawn into a new view named 柱施工图1 on 2F. For wall, the base list includes an edge-member hatch. That hatch must survive as one `FilledRegion` next to the line. For slab, I run the command twice. The second run should offer the floor's existing view 板施工图2 instead of creating another one, and both runs' lines should end up in that view. Each test also ends by deleting, to confirm the delete command cleans up what was drawn. For slab I only check the delete message.

The beam file-name test needs the most care at the boundaries. The floor number is padded to the number of digits in the floor count. With 12 floors, floor 3 gives BeamPlan03. With 120 floors, floor 7 gives BeamPlan007 and floor 120 gives BeamPlan120. I also check that the grid lists one row per floor and that every other row shows 图纸不存在.

For styles, I walk every entry of the style combo and read the first two rows of the drawing column. For columns that should give ColPlan then ColList. For walls it should give WallS, WallT, then WallP. The rows without a file should show 图纸不存在.

Layer filtering needs two states. With the settings present, beam drawing leaves out the base layers and the edge-member hatch, so only one element is tagged. After I delete DSevData_Plan.xml under 施工图设置 and clear the drawing, a second run should draw everything. I expect three elements: the line, the AXIS line and the hatch. The AXIS line presumably comes from what `LineDwy` writes, and I still need to check that.

The level preset needs a hand-built model and a tower.yjk Floor table with tops at 3600 and 7200. Floor 1 should preset the structural level 2F at 3650, which is within 100 mm of 3600. Floor 2 has no match: 3F建筑 at 7200 is not structural, and 3F at 7350 is 150 mm away. So floor 2 should show 未找到标高. The combo items should list 未找到标高 followed by every level in order. I also want the test to confirm that drawing a row without a level creates no view. The active view should stay 结构平面1F, and only one `View` should exist.